The settings-dialog test sets the picture folder and clicks OK in code, so it passes even when no user could click OK. OK sits at the foot of the dialog, below its visible edge until the dialog is scrolled down. The test should fail when OK cannot be reached by a real mouse click. It should still check the dialog closes and both save paths are written.

Right now the job queued with BeginInvoke runs inside the dialog's modal loop. It fills txtAdSnapPicDir on form.AdtSettingform, calls btAdSetOK.PerformClick, records whether the dialog hid, and closes it. PerformClick ignores where the button actually sits. A real user has to scroll the dialog before OK comes into view, and the test skips that step entirely. The other test files are switching their clicks to Reach.Able, so this one should do the same. Before the check, I scroll OK into view with ScrollControlIntoView, the way a user would scroll down.

I can't let Reach.Able throw inside the BeginInvoke callback. The exception would escape into the modal loop, not into the test, and the dialog might never close. So I catch it with Record.Exception, still click OK and close the dialog. Then, once the menu handler returns on the test's side, I rethrow it ahead of the other asserts. The existing checks stay as they are: closedByOk, plus PictureSavePath and OCRSavePath in the ini matching the folder. The test has to fail if OK is hidden or covered even after scrolling.